The API client code in the LikeMe namespace has some small readability problems. The request-logging step keeps a temporary string that is used only once. The loops that read "tasks" and "actions" from a JSON response cast the value to JToken, though it already is one. In two places the task loop variable is named just "f", which makes the UserTask construction calls hard to read. Please tidy these spots so the code reads plainly. Requests, logging output and parsed results must stay exactly the same.

Right now, after writing post_data to the request stream, the code decodes the bytes with UTF8 into str2. The only use of str2 is the Console.WriteLine that logs apiUrl, "?" and the decoded body. I can fold the decoding into that WriteLine call. The logged text does not change, and the request stream has already been written before this point, so the order of side effects holds. In the parsing methods, joRes["tasks"] and joRes["actions"] are indexed out of what is probably a JObject, and that indexer already returns JToken. The explicit (JToken) cast is redundant. JToken can be enumerated over its child tokens, so foreach works on it directly with the same iteration.

The loop variable "f" in the two task loops says nothing about what it holds. Renaming it to "task" makes the long UserTask constructor calls readable. I rename every use inside each loop body, so no reference is left pointing at a name that no longer exists. The "act" variable in the actions loop is already descriptive, so I leave it and only drop the cast there. I keep the argument order and the null placeholders in the first UserTask call as they are, because this work is readability only and not a change in behaviour. I also leave the null checks on joRes["tasks"] and joRes["actions"] and the return points untouched.

Nothing else should need to change, since every edit is local to a method body. For verification, a test should feed sample responses with tasks and actions arrays and assert that the resulting UserTask and UserAction lists keep the same field values and order. It should also confirm that the console log line for a request matches apiUrl plus "?" plus the decoded body.